The lab results page crashes or hangs on its loader if the network call for a patient's lab list fails, for example when offline or when the server cannot be reached. It also breaks when the list's selection clears. The page should fail gracefully and tell the user something went wrong.

Right now the page builds the getPATLAB URL from PATNO, shows the name, and awaits Apiclient.GetAsync directly. Only after that does it close the loader popup and check IsSuccessStatusCode. If GetAsync throws, for instance on a connection failure or a timeout, nothing catches the exception. The loader never gets closed, and the async handler probably takes down the app. A status-code check can't help, because no response exists at all. So I'll wrap just the GetAsync call. On an exception I close the loader, show DisplayAlert with Messages.UnexpectedError, and return. The success and failure flow that already exists stays as it is.

The item-selected handler casts e.SelectedItem to OBR_CDR and pushes LabDetailPage. When the selection is cleared or the cast fails, the item is null, and LabDetailPage would get null. I'll return early in that case. A test should cover a thrown network error, where the loader closes and the alert appears, and a null selection, where nothing is pushed.